The daily view, and the library and photos screens next to it, keep a loaded saved work in locals and parameters named `swd`. The abbreviation is opaque to anyone new to the code. Comments such as "swd may be null…" only make sense if you already know what it stands for. I want these variables and parameters renamed to something that reads as plain English, applied the same way across these views. Behaviour must not change at all: same loads, same null checks, same preview and workbook handling.

In DailyView, several methods load an ISavedWorkData and hold it in a variable called `swd`. The method that opens the last completed save loads by path from `SavedWorksList.GetPathToSave(saveId)`. It sets `MainMenu.ImageId` and `MainMenu.WorkId` from it and passes it to `StartWorkbook` with `ImageOpenType.Continued`. `SelectPreview` loads by id when `saveId` is non-null. It then either calls `m_bigPreview.Init` right away or hands the value to the `SelectPreviewDeferred` coroutine. Two other places load by id and, if the result is non-null, rebuild `m_todayPicColored` from its `Preview` bytes. None of this is wrong. It is just hard to read.

The need is readability and consistency. `swd` is short for "saved work data", but nothing says so. The same abbreviation also shows up in LibrarySubPageViewElement and PhotosView, including in comments. A reader meets it cold in several files. I will use `savedWork`. It matches the domain name (`SavedWorksList`) without repeating the interface's `Data` suffix, and it reads naturally in the existing comments, for example "savedWork may be null for a photo without a save."

I am renaming rather than wrapping these loads in a helper, even though the load-then-rebuild-`m_todayPicColored` block appears twice in DailyView and looks like an obvious candidate. Extracting it would change structure, and I want this to be a pure rename that can be reviewed at a glance. Dedup can come separately if it is wanted. The callback parameter in LibrarySubPageViewElement is already called `loadedSave`, so I leave it as it is and only rename the outer variable it is assigned to.

The edge cases are about scoping and capture, not logic. In DailyView the `var swd` declarations live in separate blocks, so the renamed locals still don't collide with each other. I should check that no field or property named `savedWork` exists on DailyView or its base ImagesView, because that would be shadowed. The coroutine parameter and the `SelectPreview` local share a name only across method boundaries, which is fine. In LibrarySubPageViewElement the anonymous delegate captures and reassigns the outer variable, so I have to rename both the declaration and every use inside the delegate. That includes the trailing `savedWork == null && this != null` check. Otherwise the closure would quietly refer to something else or fail to compile.

The rename also has to land in PhotosView. There, `SelectPreview` and the public `DrawAction` take the saved work as a parameter. Renaming a parameter of a public method is source-compatible for positional callers. I still need to search for any call that uses a named argument `swd:`, since that would break. The comments mentioning `swd` in LibrarySubPageViewElement and PhotosView must be updated too, or they will point at a name that no longer exists. Beyond these views, a project-wide search for `swd` is worth doing to see whether other files use it. I will only extend the rename where it is clearly the same concept.

There is no behaviour to pin down beyond "unchanged," so the main check is that the project compiles and existing tests still pass. If there is coverage around the daily preview, a test could verify two things. First, a daily image with a completed save still opens through `StartWorkbook` with `ImageOpenType.Continued`. Second, a null save still falls back to the plain preview in the library element. The second path confirms the captured variable in the delegate was renamed consistently.